Native geometry such as the bodies from CreateBodyFromCurve cannot currently be handed to a GGPGeoObject. If a wrapper did hold one, nothing would free it. Code in the assembly needs to wrap a native geometry pointer and have it freed exactly once, whether the object is disposed or finalized.

Today GGPGeoObject holds a raw ggp.CGeometry* in m_pGeometryData, and its getter returns that stored pointer rather than a copy. The object has no way to take ownership of a pointer it is given. I'm adding an internal unsafe constructor that stores the pointer, plus a finalizer that calls Dispose(false). The release goes through a small helper (mbh calling mbi). It frees the block with Marshal.FreeHGlobal, which is probably how the geometry is allocated since the callers free bodies the same way. It then sets the field to null, so a second Dispose, or the finalizer running after Dispose, does nothing.

Because the getter hands out the live pointer, callers must not free it themselves once it is wrapped. I still need to check that Dispose(bool) actually routes to mbh, and whether Dispose() calls GC.SuppressFinalize. A test should wrap an allocated body, dispose it twice, and check that GetGeometry then returns null without faulting.